When a record is saved for the first time, it is marked as no longer new before the database insert has finished. If that insert fails, the next Save tries an update on a row that does not exist, so the record is never stored. A failed insert should leave the record new, so that the next Save inserts again.

In Save, when IsNew is true, I start InsertAsync on the MainDatabase connection, set IsNew to false right away and return the insert task. The flag changes as soon as the task exists, not when it succeeds. A faulted or cancelled insert therefore sends the next Save down the UpdateAsync branch against a missing row. The same pattern exists in the Contact, Activity and MainIxdetec Save methods, so I am fixing all four the same way.

I could await the insert in an async method, but Save returns a Task directly, and a continuation keeps that shape. I attach ContinueWith on TaskScheduler.Default. It clears IsNew only when the status is RanToCompletion and returns the original task. Then I Unwrap the result, so callers still see the insert's own fault or cancellation. I use fully qualified names in this file, which probably avoids adding usings. A test should force the insert to fail, check that IsNew stays true and that the exception still reaches the caller. It should also check that a successful insert clears IsNew.